The formula builder's function-arguments code has a private property whose name is misspelled: HasVariableNumerOfArgs, where "Numer" should be "Number". It is read in many places: building the formula text, sizing the argument grid, naming and describing arguments, validating filled rows and setting up the grid layout. The typo makes the code harder to read and harder to search for. I want it spelled correctly everywhere it appears, with no change at all to how the dialog behaves. This is part of a wider cleanup that also gives vague local names in the designer code clearer names.

The property is private. Its getter decides whether the current function takes a variable number of arguments. Many members depend on it. The formula text builder uses it to drop trailing empty rows past MinArgs. The grid setup adds MinArgs - 1 rows for variable functions and MaxArgs rows otherwise. It also refreshes the template add row so InitializeRow runs for it. The name and description lookups repeat the last descriptor once the index reaches lastArgIndex. The "last arg is empty" check, GetLastValidGridRowIndex and the validation routine use it to decide how many rows must be filled. The layout handler uses it to limit adding to the fixed add row. The property that detects optional slots in a fixed-count function also uses it, comparing MaxArgs against MinArgs.

There is nothing functionally wrong here. The only problem is the missing "b" in the name. A reader searching for "Number" won't find it, and it looks careless next to comments that spell "variable number of args" correctly. Since the property is private, renaming it cannot break callers outside this class. So I can simply rename it rather than adding a correctly spelled alias and deprecating the old one. An alias would leave two names for one concept and gain nothing, because nothing outside the class can see the old name.

The work is to rename the declaration and update every reference in the same class. The references include the explicit this. uses and the two bare uses in the argument name and description lookups. Any reference I miss fails to compile, so the compiler checks completeness for me. I'll still search the project for the old spelling. That covers reflection-based lookups by string, comments, or resource keys that might mention it. I expect none, since it's a private helper, but it's worth a look. I won't touch the getter body or any of the conditions that use it.

Edge cases are really about making sure nothing else moves. The comparisons must stay exactly as written: the == true and == false checks, index >= lastArgIndex, and the MinArgs - 1 versus MaxArgs range for the initial rows. I'll also keep the optional-slot property's MaxArgs > MinArgs condition and the TemplateAddRow refresh with RefreshRow.FireInitializeRow. A pure rename keeps all of these.

The same cleanup goes through the designer code as a separate mechanical pass with the same rule. In the list view designer, the grid local g becomes grid. In the tree designer, the tooltip string and the cursor resource stream, both called str, get names that say what they hold. None of those touch this file, and each is local.

Since behaviour shouldn't change, a test should pin down the existing behaviour rather than anything new. For a function with a variable argument count, it should check three things: the grid starts with MinArgs - 1 rows plus the add row, trailing empty rows are left out of the built formula, and argument names past the last descriptor repeat it with the right count. For a fixed-count function with optional slots, the grid should have MaxArgs rows and only the required rows should be validated. If these pass before and after the rename, the change is confirmed to be cosmetic.